This storm sewer input-builder file no longer compiles. It imports SwmmDataHelper as if it were a namespace, but it is a type, and several other imports are unused or may no longer resolve. The file needs to build cleanly again without any change in behaviour.

The file's directives treat Syrofen.SwmmInputBuilder.SwmmDataHelper as a namespace. Elsewhere it is clearly a class: callers reach it through SwmmDataHelper.Instance, and DataManager is nested inside it. A plain using on a type is a compile error. I consider qualifying every reference instead, but switching to a using static directive keeps the existing unqualified references working, nested types included, without touching the body. That matches what the sibling adapter and the catch-basin gutter file are doing. The gutter file also adds a DataManager alias, so a similar name clash here still needs a look.

The imports for SWMM5.Engine, SWMM5.Writing and Support.OutputParsing.SWMM5 appear to be unused by this file. I drop them rather than keep dead dependencies. I still need to check that none of their types are used further down. The check is simply that the project builds and the generated SWMM input is unchanged, since nothing functional should change.